Some of the geometry code is hard to read. THSpriteAtlas and THPolygon use throwaway local names like "position2" and "vector2", and THPolygonHole repeats a bare 100 as the precision ceiling. I want clearer names and one named precision limit, without changing any behaviour.

In THSpriteAtlas the rect helper treats the incoming position as the sprite's centre. It rounds centre minus half the TextureRect size to whole pixels and builds the THRect from that point. The local holding the point is called position2, which reads like a second position and hides that it is the corner with the smallest x and y, so I'll rename it to corner. The same problem shows up in THPolygon's bounding-box loop, where the EdgePoints iterator is named vector2; I'll call it point. These renames leave the arithmetic and the rounding untouched.

THPolygonHole uses the literal 100 in four places: forcing full precision for the bounding box, clamping in the Precision setter, the full-removal check, and the proportional share Precision / 100. I'll replace all four with a single maximum-precision constant so they can't drift apart. The constant should probably stay 100 and be a float, or at least keep that division in floating point. Existing tests should still pin the documented cases: a 33-wide sprite centred at x 100 starts at 84, 10 removable points at precision 35 remove 4, and values above the maximum clamp to it.